Groups in a selection cannot be compared by identity. Two group objects that stand for the same group, for example one taken before and one after an edit or undo, probably do not count as the same selected item. Every group kind should say when it equals another selectable element.

The group base class in DaliControl.Core.Groups covers the members of IGroupCommon, such as GroupTemplateCommon. It has no way to compare itself with another selectable element. Selection code that works on ISelectable probably falls back to reference equality. I plan to declare an abstract Equals(ISelectable other) there, so each concrete group class must decide what "same" means. For Group that is a type check plus matching DisplayId, and that returns false for null or any non-Group. I choose an abstract method over overriding object.Equals in the base. Changing object.Equals would also change how groups behave in ListWithEvents lookups and hashing. A named overload keeps the new rule limited to selection.

The file imports DaliControl.Core.Properties today, and I swap that import for DaliControl.Core.Selections. I still need to check that nothing else in the file needs Properties. Every other subclass of this base, including the subgroup type, now has to supply its own override, or the build fails. Tests should check four cases. Two distinct Group instances with the same DisplayId are equal. Different DisplayIds are not equal. A Group compared with a subgroup or another ISelectable gives false. Null gives false.